The career integration test plays a lower-order batsman's first match from the program's start through to the hub. Today it only has him summon the next delivery at the run-up, and it does that only when the game says he should play. It never has him actually play a shot. So the path where the human batsman swings at a live ball, and the match carries on afterwards, goes untested. The test should have him swing at each ball he faces on strike, and also call the delivery when he is bowling. The match must still finish, return to the hub, and record the result.

Right now the test loop taps the run-up screen when game.ShouldPlay is true and backs out otherwise. Once the delivery starts, nothing in the loop reacts to GameStateDeliver, so the ball plays out without input. Apart from the deliveries called at the run-up, the innings moves forward through the in-match menu's SIMULATION option. Because of that, the scenario never exercises the batsman's shot input against a real ball in flight. That is the piece I want covered, since a career player who bats is exactly who would press it.

I'm splitting the run-up condition into game.ShouldBat || game.ShouldBowl. That way the next delivery is called whenever he is involved at either end, and it lets me key the swing on ShouldBat alone. Then I add a branch for GameStateDeliver. It fires when he should bat, when the state's atRelease is set, and when Ball.Instance(game).State is Bowled. At that point I wait, with a 5000 timeout, until the ball's Position.Y drops below 5 or its state stops being Bowled. Then I tap the shot stick's top row at 200,360. Polling for position is better than a fixed wait: ball speed varies by bowler, so a fixed delay would swing early or late without any pattern. The Y threshold roughly means "it has reached him." The state check covers a ball that ends some other way before arriving.

One edge case matters here. The outer loop calls back every 500 ms, and one GameStateDeliver instance lasts across many of those calls. Without a guard it would swing more than once per ball. So I keep the last swung state in a local called swung and skip it if it comes up again, which gives one swing per delivery. A new ball brings a new state instance, so swinging resumes on the next ball. If the batsman is out or off strike, ShouldBat should go false and the loop falls back to backing out and simulating.

Every ball he faces now plays in real time instead of being simulated, so the match takes longer. I'm raising the outer Until budget from 1500000 to 2700000 and updating the doc comment to say he is on strike, swings, and each live ball takes real time. I'm keeping the existing assertions as they are: he was selected, side.Played is 1, and the end-of-match screen was seen. They already confirm the match survives live shots and reaches the hub with the result recorded. If ShouldBat and ShouldBowl don't together cover everything ShouldPlay did, that still needs checking.